In the play-card logic of the DDZ UI, the two out-values returned when classifying the selected cards are held in variables with meaningless names. That makes the following comparison against the table's top cards hard to read and risky to edit. Readable names are wanted, with no change in behaviour.

Right now the method builds the top cards and top type from FansMatchJDManager310 and then calls GetCardTypeByMode on mycards. That call fills two out locals named num and num1. From the names alone nobody can tell what they carry. The block after the call, which runs when isNewRound is false, probably compares these values against the top play, so the vague names invite mistakes. I am naming them cardValue and feijiCount. The first seems to be the rank value of the hand and the second the plane ("feiji") length. I should confirm both meanings against what GetCardTypeByMode actually writes.

This is a rename of locals only, so logic and the method signature stay as they are. Every later use of num and num1 in this method has to switch to the new names. There may be similar blocks elsewhere that call GetCardTypeByMode, and those probably deserve the same names for consistency. A test would only need to check that the card-type and play-validity results stay identical.